Each form control spells the shared display, edition and state modes in its own way. The combo box uses DisplayWriting/DisplayView and ModeMandatory/ModeNotMandatory, the check box uses Edition/Consultation, and the numeric up-down uses Edition/ReadOnly and Constrained/NotConstrained. Form code that switches many controls at once therefore has to know each dialect, and a new rich text box control cannot join the multimode contract cleanly. All controls should agree on one set of names for these modes and states. The multimode contract should require only what every control can support: switching between view and edit.

Today WinComboBox starts in DisplayModes.DisplayWriting. ChangeDisplayMode shows the read-only label for DisplayView and shows the combo again for DisplayWriting. The CurrentEditionMode setter and ChangeColor pick the mandatory or not-mandatory back colour from ModeMandatory and ModeNotMandatory. The state function returns WithMenuAndData when the combo has a selection, is in writing mode and has focus. With a selection it returns WithOutError otherwise, and with no selection it returns WithError. The shadowed Visible property reports and sets visibility according to whether the mode is DisplayWriting. The logic is fine. The problem is the vocabulary. WinCheckBox and WinNumericUpDown name the same concepts differently, and WinCheckBox even qualifies the contract through Gui.Forms.

The shared enums are being reduced to one set of members. DisplayModes becomes Edit and View, EditionModes becomes Mandatory and NotMandatory, and ControlStates becomes Focused, ContentOK, ContentKO and Empty, with the types referenced from Gui rather than Gui.Forms. I am also narrowing IMultiModeDisplayable. A rich text box only needs to go read-only in View mode, and forcing it to implement edition-mode and state members would mean writing empty stubs. In WinComboBox, ChangeEditionMode keeps its body, which still sets CurrentEditionMode, but it no longer declares Implements IMultiModeDisplayable.ChangeEditionMode. The check box and numeric up-down drop that clause as well.

For this file the work is a straight rename with no change in behaviour. DisplayWriting becomes Edit everywhere, in the constructor default, the ChangeDisplayMode cases, the state check and both branches of Visible. DisplayView becomes View. ModeMandatory and ModeNotMandatory become Mandatory and NotMandatory in the setter and in ChangeColor. For states, WithMenuAndData maps to Focused, WithOutError to ContentOK and WithError to ContentKO. I considered keeping the old members as aliases in the enums to avoid touching every control. That would leave two spellings in circulation and defeat the point, so every reference moves to the new names.

The mapping needs care because the old state names did not line up one-to-one across controls. The check box returns Focus/NotFocus, which now become Focused and Empty, while the combo's "no selection" case is an error condition and must become ContentKO, not Empty. Any caller that compared against WithError or WithOutError expecting combo results probably needs the same translation, and that is worth a search. The table-mode blank entry is still reported as an error state, and the comment describing it should be read against the new name. Edition modes other than Mandatory and NotMandatory still leave BackColor untouched, as before.

Outside this file, every form or helper that calls ChangeEditionMode through an IMultiModeDisplayable reference will no longer compile once the interface loses that member. Those call sites need to cast to the concrete control or use CurrentEditionMode. Code that switched on the old DisplayModes or EditionModes members also has to move, and other controls not touched here still need a look for stray uses of the old names.

Tests should pin down the unchanged behaviour under the new names. A combo box starts in Edit. ChangeDisplayMode(View) shows the label and hides the combo, and ChangeDisplayMode(Edit) reverses that. Visible reports the combo in Edit and the label in View. Mandatory and NotMandatory set the expected back colours through both the setter and ChangeColor. The state function returns Focused only when the combo has a selection, is focused and is in Edit. It returns ContentOK with a selection otherwise, including in View mode, and ContentKO when SelectedIndex is -1.